The scan view's coroutines don't stop when they should. Cancelling the file-open dialog, having no files to load, pressing import while action buttons are disabled, or declining an import after the page check fails still lets the flow carry on into loading or importing. Each of these should end the operation there, with no further work.

These methods are iterator coroutines that yield results one after another. At three of the four early-exit points they reset state, for example setting CanPressSourceButtons back to true and notifying, or they show the CannotImport message box. Then they do `yield return null`, which only hands a null item to whatever drives the iterator. If the driver resumes, the code keeps going. In the source flow it reads `ofd.FileNames` after a cancelled dialog, or goes on to queue the AbstractBackgroundWork. In the import flow it goes past the CanPressActionButtons guard and past the failed page validation. The validation comment says the check exists so an import cannot bypass it, but the code after the message box still runs. The runner may also not handle a null result well, which still needs a look.

The fix is `yield break` at each of these points. It ends the enumeration for real, with no extra flags or restructured branches. The state resets before the two source-flow exits stay as they are. Tests should check three things: a cancelled dialog queues no background work, a disabled import yields nothing, and a failed page check performs no import.